The method that places a loaded model in front of the camera is misspelled "ClaculateModelPosition", which makes it hard to find and looks careless. Inside it, a local variable named "transform" hides the component's own transform property, which is confusing to read. The code should read cleanly, and placement behaviour must stay exactly as it is.

ClaculateModelPosition is private to this class and is called from two places. One is the loop that handles an already-loaded model, which it calls only when modelDataList[i].model is not null. The other is the end of the load routine, after the bounds are computed. Since no other file changes, I'm assuming nothing outside calls it by name. A quick search should still confirm there is no reflection or string-based lookup, or a SendMessage-style call. I'm renaming it to CalculateModelPosition and updating both call sites together so the build stays consistent.

In the method, the loop walks the camera's children from last to first. It stops at the child that is the model's own transform. Every child walked before it is deactivated and unparented. The local named transform shadows the MonoBehaviour's transform property. Nothing misbehaves today, but a later edit that means this.transform could silently pick up the loop variable instead. Renaming it to child removes that trap without changing the logic. That covers the early return, the reverse iteration, and the SetActive(false) and SetParent(null) calls. No new test is needed. Existing behaviour should be unchanged, with the model placed and the children after it detached as before.